The free-wild reel slide in SlotMachine1 names its loop variable `obj`. The same slide in the other slot machine classes uses different one-letter or vague names. Give the moved reel symbols one consistent, descriptive name so the duplicated coroutines read the same and are easier to compare and maintain. Movement must not change.

In SlotMachine1 the slide loop runs a float from 0 while it is below 1, adding 0.05 each pass. On each pass it walks every Transform in `allReel[reelN]` and moves it 0.2 up or down depending on `up`, then waits 0.01 s. The per-symbol variable is called `obj`, which says nothing about what it holds. The sibling machines use `t`, `g` and `reel` for the same thing. `reel` is misleading there, because the items are the objects inside a reel, not the reel itself. I'm renaming it to `reelObject` to match the name I'm giving the same loop in the other machine classes, where I'm also tidying the counter names.

This is a pure rename, so the 0.2 step, the loop bounds and the wait stay exactly as they are. The only risk is a clash with an existing `reelObject` in the enclosing scope, which I should check for in this method. No new test is needed beyond confirming that the project compiles and that the free-wild slide still moves each symbol the same distance.